The maximum-discount check for a PDV sale item compares the discount only against the unit price and ignores quantity. As a result, valid discounts on multi-unit lines get rejected, and the limit shown in the message is too low. The check and the displayed limit should be based on the line total, quantity times unit price.

Today VerificaDescontoMaximoPorItem divides edtDescProd by edtValor alone to get sd, the discount as a percentage. It then computes x, the limit shown in the message, as edtValor times max_desc_venda/100. Because quantity is ignored, a discount of 25 on two units at 200 with max_desc_venda 10 gives sd of 12.5 and is rejected, and the message offers 20 as the limit. The discount really applies to the whole line, so the base has to be edtQtd times edtValor.

I am changing the base in both sd and x so that the comparison and the message stay consistent. With that, the same case gives sd of 6.25, which is accepted, and the limit becomes 40. A quantity or price of zero still causes a divide by zero, just as a zero price does now. Whether callers guard against that probably needs a look. A test should fix the qty 2, price 200, limit 10, discount 25 case, plus a rejected case that shows the qty-scaled limit.